In the DataLogging view model, the code that removes a row from the all-groups grid stores the matched row in a variable called `tempVar`, which says nothing about what it holds. Give it a descriptive name so the removal-and-dispose logic reads clearly, with no change in behaviour.

This code looks up a row in `this.Groups` by matching both `LoggingGroup.Id` and `LoggingRecord.Id`, each parsed from a string with `CultureInfo.InvariantCulture`. It then removes that row from the collection and disposes it with a null-conditional call. The comment explains why both ids are needed and notes that `Remove(null)` just returns false when nothing matches. The logic is fine. The only problem is the name `tempVar`, which hides the fact that the value is a grid row from `Groups`.

I'll rename it to `row` and keep everything else the same: the predicate, the remove-then-dispose order, and the `?.` guard for the no-match case. It's a local rename, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing test that removes a row still applies, including the case where no row matches and nothing is disposed.